The action report has no means of showing, for each bar or row, how many of its actions are resolved and how many are not. It also cannot open the actions behind a bar. Users need to see the resolved share of each row and be able to tap through to those actions.

The row model in MIDALIA.Core.Models.Reports carries a count, a relative percentage and a calculated percentage. It also has a helper that turns a part into a whole-percent share, rounded down, with none of nothing. The API's ActionReportCount returns Resolved, Unresolved and ActionIds for each bar. The row has no place to put them, so the new action report view model cannot show them, and ActionReportActionsViewModel has no ids to filter the area's actions by. I add CountNrResolved and CountNrUnresolved to the row. PercentageOk is computed through the existing Percentage helper rather than stored, so it cannot drift from CountNrResolved and CountNr, and a row with a zero count gives 0 rather than dividing by zero.

ActionIds starts as an empty list so that a row with no actions filters down to nothing instead of throwing. The mapping from ActionReportCount is probably in the view model, and it still needs a look to confirm it sets CountNr to resolved plus unresolved. Tests should check PercentageOk with CountNr at 0, check that it rounds down, and check that ActionIds defaults to empty.